When the quest result screen hands control back through TransitionResult, callers only get a raw end code. Callers have to know which integer means "go to quest select", "go to the raid event quest" or "go to friend mail", which is error-prone. Those destinations should be nameable.

TransitionResult, nested in Result, carries an EventTransitionParam and passes an integer endCode to its base. The meaning of that integer comes from shared constants such as END_CODE_TO_QUEST, END_CODE_TO_RAID and END_CODE_TO_MAIL_LIST. Nothing local to the result type says which of them this transition can produce. Other code in the project is moving away from ad-hoc ReturnCode enums and toward the shared END_CODE constants (the PvP mode now compares against EndBattleBase END_CODE_TO_QUEST and friends). So I want the result's destinations expressed in those same constants, not in a fresh independent numbering.

I'll add a nested enum, TransitionID, whose members are defined directly from the existing constants: story quest, special (raid) quest, and friend mail list. Tying the values to the constants keeps the enum and the raw end codes identical, so callers can cast either way without a translation table. The constructor stays as it is and still takes an int.

Callers that interpret this result's EndCode should probably switch to the enum, and that still needs a look. A test should check that each enum member equals its constant, so that later renumbering can't quietly break the mapping.